The IMU calibration code that builds the rig acceleration carries leftovers: a copied IMU array that nothing reads, and a temporary that only gets passed on. They make the code harder to follow. I want it trimmed so it says only what it computes, with results unchanged.

Right now the loop over the three axes in ImuCalibrationViewModel does two things. It differentiates _mRig[a] twice with LatencyAnalysis.Derive, both times with DtSec and a smoothing width of 10. It stores that in a local `smooth` and then copies it into rigDer[a]. It also fills imuArrs[a] with a fresh copy of _mImu[a]. Before deleting imuArrs, I still need to confirm that nothing after the loop reads it, probably by letting the compiler tell me. If nothing does, that copy is a wasted allocation on every run. It also misleads readers into thinking the IMU samples take part in this step.

I write the double Derive straight into rigDer[a] and drop imuArrs. I keep the comment that says the acceleration uses the same step and width for both passes. This goes together with the renames of unclear locals elsewhere, so it stays a behaviour-neutral cleanup. A test should pin down that rigDer and the tilt and gravity results computed from it stay the same for a recorded rig and IMU trace.